When the game is unpaused, the ElephantAlien plays its sound even if nothing was playing at the moment of pausing. A sound that had finished, or never started, should stay silent after unpause. Only sound that the pause interrupted should resume.

Today OnGamePaused pauses the audio only when it is playing. On unpause, though, it calls audio.Play() unconditionally. Any pause and resume cycle therefore starts the clip, even if the clip had ended or was never triggered. The comment in the handler even says this. The cause is that the handler keeps no record of whether it was the pause that stopped the sound.

I'll add a private bool, m_audioPaused. It is set when we call Pause on a playing source, and unpause only calls Play when the flag is set, then clears it. I could instead check audio.time or clip state on unpause, but an explicit flag says exactly what I mean and avoids guessing from AudioSource internals. I keep the existing this != null and audio != null guard, and I update the comment to match. Tests should cover three cases. Pausing and unpausing while idle stays silent. Pausing mid-sound resumes it. A second unpause without a pause in between does nothing.